The two thief comparers, the low-rank one and the high-rank one, give inconsistent answers. Comparing a thief with itself, or two thieves of equal rank where neither is about to escape, does not return 0. When neither thief is escaping, swapping the arguments can return the same sign, so sorting by either comparer may misbehave. In each comparer, one rank branch also orders thieves the opposite way from what it intends. Each comparer should order consistently by its intended rank direction. A thief that is strictly closer to an exit and within the danger distance should still move ahead. Equal-rank thieves with neither escaping should compare as equal.

Right now `ThiefCompareLowRank`, when `a.rank <= b.rank`, returns 1 only if b is strictly closer to an exit and within `DANGER_ESCAPE_SQR_DIST`, and -1 otherwise. Comparing a thief with itself therefore yields -1. In the other branch, where a outranks b, it returns `a.rank.CompareTo(b.rank) * -1`, which is negative, so the higher-ranked a goes first. Take a lower-ranked x and a higher-ranked y with neither escaping. Compare(x, y) is -1 and Compare(y, x) is also -1. Neither ordering holds and the relation isn't antisymmetric. `ThiefCompareHighRank` has the mirror flaw: in its `a.rank < b.rank` branch, `CompareTo` returns a negative value and puts the lower rank first, despite the comment. A sort using either comparer probably produces unstable or wrong orderings, and may complain about an inconsistent comparer.

My fix is to make the "other" branch the exact mirror of the first. There, a goes after b (returns 1) unless a itself is strictly closer than b and within the danger distance (returns -1). For any pair of distinct ranks, Compare(a, b) then equals -Compare(b, a), and the escape override still applies from both sides. Tweaking the `CompareTo` sign alone wouldn't work, because it ignores the escape condition and stays asymmetric with the first branch. For equal ranks, I return 0 when neither thief is strictly closer and within range. That covers the self-comparison, and also two thieves at the same distance, even inside the danger zone.

Tests should check that Compare(t, t) is 0 for both comparers. Over a mix of ranks and distances, the sign of Compare(a, b) should be the negation of Compare(b, a). A sort with no one escaping should yield ascending ranks for the low comparer and descending for the high one. A thief of the disfavoured rank that is inside the danger distance and strictly closer should sort first.